The list type's removeAll does nothing: it removes no items and always returns false. Code that relies on the usual Java-style meaning is quietly broken. removeAll should remove every occurrence of every item in the given collection, and return true only when something was removed. Ellipse drawing on the panel should also be covered by tests, both filled and outlined, so that the shape really is elliptical and the outline leaves its middle clear.

Today TUList.removeAll sets bRet to false and returns it without touching the list. Its doc comment even says it removes nothing, so this is not a subtle bug. The method is just empty. To fix it I copy the incoming collection into a List<T> and call the base RemoveAll with that copy's Contains as the predicate. Whether anything was removed is then simply whether the removed count is above zero. Copying first matters for two cases. A lazily evaluated enumerable would otherwise be enumerated again for every element. If a caller passes the list itself, it would be enumerated while it is being modified. Going through the base RemoveAll also removes duplicates in one pass, which a loop of single Remove calls would not. The class comment needs rewording to match the new behaviour.

The test should pin three things. First, duplicates in the list all go: {1,2,3,2} minus {2,5} leaves {1,3}. Second, an item in the argument that is not in the list does no harm and the call still returns true. Third, a collection with no matches returns false.

For ellipses I follow the existing panel tests: draw inside gl.paint and read pixels back with getPixel. The filled ellipse has a 40×20 box at (10,10), drawn at offset (100,50). It should be white at its centre (130,70) and near its left edge at mid-height (112,70), but clear in the box's corner (112,62). The outlined one has a 40×40 box with stroke 3, drawn at (20,60). It should be clear at its centre (40,80), white on its top edge (40,61) and clear in its corner (22,62). Whether the panel's ellipse path handles fill and stroke correctly still needs a look alongside this test.